The launcher's settings code uses unclear and misspelled local names. In the settings window there are "tempResulution" and a vague "tempEffectIndex", and similar problems exist in other files. Anyone reading or maintaining the code stumbles over these names. The names should say what the values are and be spelled correctly, and the launcher's behaviour must not change.

In the settings window, the code that shows the current quality settings maps the stored effect value (6, 3 or 1) to a combo index. It does this through a local called tempEffectIndex, which defaults to 0, meaning High. SaveResolution splits the resolution combo text on "x" into an array named tempResulution. That name is misspelled, and the "temp" prefix on both names tells the reader nothing. I'm renaming them to effectIndex and resolutionParts. The switch, the fallback to index 0 and the int.Parse calls stay exactly as they are. That includes the existing behaviour where an empty selection makes int.Parse throw. I'm only renaming here, not fixing that.

I'm doing the same pass in the files that go with this one. InfoWindow's reset flag becomes confirmed, and its caller that checks it before the wipe has to change with it. The DownloadProgress parameter becomes totalSizeDownloaded. In the registry helper, the draw-distance local and the sound-activation names are fixed, and KeyExists now takes a valueName parameter. Every change is to a local, a parameter or an internal field, so the compiler catches any usage I miss. No new tests are needed beyond confirming that the build passes and that the settings still load and save the same values.